The receiver client class in the Komado engine is hard to read. The parameters of its image event raiser are named value0/value1/value2, the listener field is spelled m_plistener, and the cleanup helper is named this_Dispose. We want clear, consistent names, matching the receiver server and sender classes, so the wrapper code is easier to maintain. Behaviour must not change.

raise_ReceiveImageEvent copies ReceiveImageEvent_Event into a local called eventHandlerTemp. It invokes that local with three parameters named value0, value1 and value2, which are really the image, the renewal rectangle and the screen rectangle. I'll name them image, renewalRect and screenRect, and shorten the local to eventHandler. I keep the copy-then-null-check pattern, because it guards against a subscriber leaving between the check and the call. m_plistener breaks the m_pListener casing the server class uses, so I'll fix it. this_Dispose becomes ReleaseResources, and Dispose(bool) calls it when b is true.

This is a rename across several classes: the receiver server, the sender client and server, the sender/receiver implementations and the compressed image all get the same treatment. So in this class the constructor and the cleanup method must use m_pListener, and callers of this_Dispose must be updated. Every member is private or protected, so only subclasses overriding or calling raise_ReceiveImageEvent could be affected; parameter renames don't break them. A clean build plus the existing event and dispose behaviour is the check.